The Common module sets itself up at startup but never registers its own services and pages with the container. Settings, IO, logging, analytics, localization, permissions, the application state manager, the bootstrapper, the webcam manager, the generic search engine and the navigable pages (tabbed main, home, shop, menu, map, address selection, plus the close-by map region view) are never registered. Resolving or navigating to any of them fails, so the app cannot start. Common should register everything it owns, in an order where each registration finds what it depends on.

The module implements OnInitialized(IContainerProvider), which resolves the logger and starts things up, but it has no RegisterTypes(IContainerRegistry). Prism's module contract needs both, so the class probably does not satisfy IModule as it stands. Even where it builds, none of Common's types reach the container, and OnInitialized or the first navigation would fail to resolve them. The private helpers already exist: RegisterSettings, RegisterIo, RegisterLogging, RegisterOtherClasses, RegisterMatomoAnalytic, RegisterServices, RegisterVersionTracking, RegisterLocalization and the two state machine registrations. Nothing calls them yet.

I am adding RegisterTypes and calling the helpers in dependency order instead of registering everything flat, because some registrations use what an earlier step set up. Settings go first, then IO, then logging. The IMatomoStorage instance (an in-memory MatomoMemoryStorage) must be registered before RegisterMatomoAnalytic. RegisterLocalization must run before I register LocalizationResourceManager.Current as an instance, because otherwise I could capture a manager that is not configured yet. IPermissions, IApplicationStateManager, IBootstrapper and IWebCamManager are singletons, since they hold app-wide state. ISearchEngine<> is an open generic with a normal registration, so each resolve gets a new engine. The page and region-view registrations come next, keyed by the Helpers.PageNames constants plus NavigationPage by its type name. The state machines are registered last, probably because they refer to those registrations.

Other files need fixes so the module compiles together. AddressSelectionPage becomes a partial class and uses the XAML-generated InitializeComponent. Stale usings have to go. HomePageViewModel reads its state through StateMachineNames.Main instead of nameof(RequestType.Main). The Tooltip animation call uses the renamed parameters. AddressSelectionPageViewModel derives from ViewModelBase directly. The iOS platform-configuration reference is fully qualified.

A test should build a container, run the module's registration, and then check several things. IBootstrapper, IApplicationStateManager, IPermissions and IWebCamManager resolve, and each returns the same instance every time. ISearchEngine<T> resolves for a concrete T. The LocalizationResourceManager resolves to the current one. Every PageNames entry, plus the MapCloseBy region view, is registered for navigation.